The code needs to tell apart the product editions (MediBox M3, NorraLia M3), the two test-cloud installations, and whether nutrition-slip management is enabled. Today it has no way to read these. Each should come from a configuration setting of the same name and be off unless set.

The class already has a helper, Setting, that reads a configuration value and treats "1" or "true" (trimmed, case-insensitive) as on. Anything else, including a missing value, counts as off. What is missing is a named way for the rest of the code to ask which edition or test installation it is running as. It also cannot ask whether the nutrition-slip feature (IsQLPhieuDinhDuong) is turned on. Callers would otherwise have to repeat the key strings, and a misspelled key would just read as false.

I'll add five static read-only properties, each named after its setting key and each returning Setting of that key. These are getters that read the setting on every call, not fields cached at startup. That way a changed config value is picked up the same way the helper already reads it. The off-by-default behaviour comes from Setting's null check. A test should pin down that a missing key, "0", and " TRUE " give false, false, and true.